Under Mono the ZZTools test fixtures can race when the load begins. The service opens its callback channel on its first call back, and the load's concurrent calls contend to open it. One fixture already guards against this with an inline folder-album request, but the shared fixture setup lacks the guard. The same request is also repeated in a polling helper. Every client should be primed the same way before the load.

This connect helper sets NoPause, then sends one GetAlbumCollection for SmartAlbumType.Folder with a fresh Guid, and waits for the matching AlbumCollectionToClient before ApplicationOn. That single answered call opens the service's callback channel before the load's concurrent calls can race to open it. The shared fixture's own setup calls ApplicationOn without this step, so it is exposed. Its polling helper that waits for a directory's album builds the same request and wait by hand.

I'll move the request, the wait, and the cast of the reply's second argument to List<AlbumItemElement> into one public static Folders(client, callback) on ServiceFixture. It returns the albums, so the polling helper can use the result and the priming path can ignore it. I'll call it from the fixture's setup before ApplicationOn, and here in place of the inline block. The Mono explanation moves into the helper's doc comment. A test should confirm that setup under Mono reaches the "Family" tag callback without racing the channel open.